Two problems show up in the DP import paths. First, a column map written with an explicit closing tag for each column (for example `<Dp_Type INDEX="1"></Dp_Type>`) is read only partly. Collection stops at the first closing tag, so later columns are never mapped, while the self-closing form works. Second, a DP name containing an apostrophe, such as "Nsdl's Dp", is not stored consistently across the records of one NSDL or CDSL import. Both map styles should give the full mapping. Every record of one import should carry the same upper-cased DP name, apostrophe intact.

The map readers walk the XML with a reader and set a "collecting" flag when they reach the section node. That flag is `blTargetCategory` in the WebAdminComp reader and `isNodeFound` in the MutualFundBL one. On every `XmlNodeType.EndElement` they clear the flag, and only break if the end tag matches the section name. A self-closing child never raises an EndElement, so the problem stays hidden. A child written as `<X INDEX="1"></X>` ends collection right after the first column, and the remaining columns are silently unmapped.

The fix is to clear the flag only inside the branch that matches the section's own end tag, just before the break. A child's end tag then does nothing. I prefer this over trying to skip EndElements for known column names, because the section name is already what decides termination. I'll apply the same shape in both readers and correct the stale comment that calls the early stop intended behaviour. The upload path the test drives, `DPUploadCSV`, probably goes through one of these readers. I still need to confirm which one, but both carry the bug either way.

For the DP name, both the NSDL and CDSL branches of `FileParserDPImport` do `strDPName = Utils.ReplaceApostrophe(strDPName.Trim())` before building the `stp_InsertClientDpDetails…` command. That reassigns the variable, and `strDPName` probably lives across the per-record loop. So each record escapes an already-escaped value, and the doubled quotes grow with every line. The first record may store the right name, but later ones store extra apostrophes. The fix is to stop mutating `strDPName` and escape inline, as `strDPId` already does: `Utils.ReplaceApostrophe(strDPName.ToUpper().Trim())` in both commands. Upper-casing before escaping doesn't matter for the quote character. The stored value stays the trimmed, upper-cased name.

Edge cases: a name with no apostrophe is unaffected either way. A map mixing self-closing and explicitly closed children should now map every child. Nested content inside a column element isn't something these maps use, so I won't try to handle it. Other string fields in the commands are never reassigned with an escaped value, so they don't repeat this problem.

For tests, the upload test should build its map with explicit end tags, giving every column its own closing tag. It should then still pass the existing assertions, which proves all columns were mapped. The NSDL and CDSL import tests should pass a DP name with an apostrophe ("Nsdl's Dp" and "Cdsl's Dp"). They should keep asserting the existing counts and messages, and query `SELECT DISTINCT sDPName FROM tbl_DPMaster` for that DP id. Exactly one value, "NSDL'S DP" or "CDSL'S DP", pins both the upper-casing and the absence of repeated escaping across the multiple records in each file.